When the player pauses the Arena, tripods keep being created, so enemies pile up while the pause room is open. The tripod creator should stop spawning while the game is paused and continue once it resumes. Gazing at the pause room's exit panel should load the menu exactly once.

TripodCreator spawns an active tripod every TripodCreationInterval seconds at the spawn point farthest from Target. It takes no part in the pause mechanism, so opening the pause room leaves its timer running. Other pausable components probably implement IPause and get Pause/Resume calls from the pause flow, so I'll have TripodCreator implement it and set an isPaused flag. That fits the existing contract better than having the pause menu reach into the creator or disable the component. I still need to check that isPaused exists in the class and that the spawn loop or Update actually checks it. Otherwise the flag does nothing.

The test should load Arena with a short interval of 2. It should run briefly, fire, press P, run past the interval, and then assert that the pause room is active and that no Tripod exists. The scene setup needs an ExitPanel inside PauseRoom wired to pause.Exit. Gazing at it should log PlayerExitFromPauseMenu once and load MenuScene once, even with a second listener attached.